The event-log service's members carry unclear names: the data-centre flag, the machine-name getter and two distinct logging routines all read alike at call sites, so it is hard to tell which log destination or check a line uses. These members should have descriptive names everywhere they are used, with behaviour unchanged.

Today, when ServicoBloqueado() is true, this file logs the blocked-service message through the EventLogServico method with the unclear name, passing a code of 3 and a string as the last argument. Elsewhere the same name is also used with a connection as the last argument. Overload resolution probably separates a physical error log from a database-backed log, but the reader cannot see which one runs. The connection setup also copies the unclearly named data-centre flag into ConexaoIntegracao.IsDataCenter. I'm giving these members descriptive names: IncluirLogFisicoErro for the string-tail variant, IncluirLog for the connection variant, DataCenter for the flag and NomeMaquina for the getter.

Separate names are better than leaving one overloaded name with comments, because the call site itself should show the destination. Every caller has to move together. Here that is the blocked-service log and the IsDataCenter assignment. Other files use the same members in connection setup, the monitoring loop and start-up checks, and any remaining callers still need a look. Arguments and control flow stay as they are. The main check is that the whole solution builds and that each call resolves to the same routine as before, especially the calls that pass 3 or 3L with a string.